The scripted game host used by the tests cannot do two things a player does on touch screens. It has no way to enter text into an NGUI input field, so screens that take typed input, such as present codes, cannot be driven from a script. Its "click" also sends only OnClick, so scripts that react to a press or release never run. Scripts should accept "type <input name> <text>", with the text allowed to be empty, and a click should deliver the press, the release and then the click.

Today Host's command loop handles wait, click, call, key, load and show. Click finds an object by name in the live roots, refuses it if its first UIButton is disabled, and otherwise sends only OnClick with DontRequireReceiver. A real NGUI tap sends OnPress(true), then OnPress(false), then OnClick. Any component that does its work in OnPress therefore does nothing under the host, and tests of those screens see no effect. I will send all three messages in that order, inside the same branch, so the existing "no active object" and "is disabled" outcomes stay as they are.

For typing I want a "type" command. Its first word is the input's name and the remaining words, joined with spaces, are the text. With no words after the name the text is an empty string, which is useful for clearing a field. I could reach the field through "call", but that only invokes methods. Setting UIInput.value is what NGUI's own typing ends in, so the component's own handling of a new value probably runs as it would in play. I will search the roots with GetComponentsInChildren<UIInput>() and match on the name. That call probably skips inactive objects by default, which fits the "no active input called" message printed when nothing matches. Whether assigning value also fires the input's change or submit delegates still needs a look.

Tests should cover typing a present code on the settings screen and checking that the code is applied, and typing with no text. They should also cover clicking an object that acts only on OnPress. The scene setups that other tests rely on must expose these inputs under stable names.